The director constructor of OdDAI_Utils_TypeExtractorEntity, along with similar SWIG wrapper constructors, stores the result of GetCurrentTransaction in a local declared with an inconsistent type name. The wrappers should consistently use the type the memory manager actually returns, so the sdai bindings build cleanly and uniformly.

Right now the director-enabled constructor connects the director, registers itself with DelegateHolder.OnHoldSwigDirectorDelegates, fetches the MemoryManager, and keeps GetCurrentTransaction's result in a local typed MmTransaction. Across the wrappers that same local is typed Transaction, OdTransaction, Trans, MemoryTransactionCore or even OdRxObject. These are inconsistent names for one return value, and some probably don't resolve or convert cleanly. I'm settling on MemoryTransaction from QUALENIX.Kernel.TD_RootIntegrated everywhere rather than keeping per-file aliases. The local is never read, but removing it would change what the constructor does at the memory-manager call, so I keep the call and only fix the declared type.

The file also imports QUALENIX.Kernel.TD_Root and QUALENIX.FacetModeler. Nothing in this class appears to need them, and an extra namespace could make short names like MemoryTransaction ambiguous, so I drop both and keep only TD_RootIntegrated. I still need to check that no other part of the file depends on those namespaces. A test should build the sdai assembly and construct a subclass of the type extractor, to confirm the constructor runs and the delegates stay registered.